The scripted console host cannot drive a real bus level. Vehicles have different names from level to level, so "move" and "tilt" cannot be aimed at the player's bus without first knowing its name. "show" prints no bus stops and no passengers, so a script cannot tell whether the level is progressing. Commands also run between frames rather than inside one, which is not how real input arrives. I want scripts to address the player's vehicle as "Player", to see each stop as open or served and how many riders are on board, and to have commands behave like in-frame input.

Right now the host's main loop runs until Engine.Quit. While a wait is counting down it does not read input. Otherwise it takes a line, echoes it and passes it to Run, and it breaks once the line collection is complete. Only after that does it call Engine.Step and sleep for Time.frameTime. So every command, including clicks, runs outside any frame. UI handlers and gameplay code that expect to be called during an update probably see inconsistent state. "move" and "tilt" resolve their target with GameObject.Find only, and that fails for the player's vehicle unless its exact name is known.

My plan is to move the reading and running of commands into Engine.BeforeUpdate, so each command executes at the start of a frame, just as input would. The while loop then only steps and sleeps. Its exit condition becomes "quit, or no more lines and no pending wait". That matters at the end of a script. A final "wait" still has to run out before the host stops, and the last command's frame has already been stepped by the time the condition is checked again. The waiting counter is captured by the closure, so the loop condition and the callback share it.

For addressing objects I'll add a small lookup that tries the name first and falls back to the tag. "Player" then works everywhere the player's bus is needed, and existing scripts that use real names behave as before. In the "show" output I'll list every shown BusStop as "open" or "served" based on its vailed flag. I'll also append a riders count to the player line. That count covers PeopleController components among the player's children, including inactive ones, because passengers may be disabled while seated. All of this still needs checking against how PeopleController and BusStop actually behave in the level.

The test base needs a Play helper that mirrors the host. It should set BeforeUpdate to run one command, step once, then step for the requested wait at the capture framerate. Tests should pin down that moving "Player" relocates the tagged vehicle, that "show" reports stops and riders, and that a click issued this way takes effect within the frame.